When a table has a one-byte integer column, the import gives it the wrong SQL type. An Access BYTE column is typed "image", as if it held binary data. A SQL Server tinyint column does not come out as "int" either. Both should be imported as "int", like the other integer columns, so the project model and the generated XML describe these columns correctly. Byte arrays (binary and image columns) must still map to "image". The Access and SQL Server import tests should cover a byte-sized column.

Both backends have a DefineDataType method that turns the .NET type name of a schema column into a SQL type name. The checks run in order and the last match wins. In the Access/OleDb variant the checks are substring tests. Its own summary says "System.Byte[]" becomes "image" and so does a plain Byte, probably because the image test looks for "byte" anywhere in the name. The int test looks for "int" in the lowercased name, and "system.byte" does not contain it, so nothing overrides the image result. The SQL Server variant uses exact comparisons such as sTypeRecu == "System.Int32". A tinyint column reaches it as "System.Byte" and does not come out as "int".

The smallest fix is to make the int branch in each method also accept "System.Byte", using exact equality. That branch runs after the image branch, so a plain Byte ends up as "int". Because the test is equality and not a substring test, "System.Byte[]" never matches it and stays "image". I could rewrite the image test to match only "System.Byte[]", but that would make a Byte map to nothing and still need the int case. Extending the int test follows the last-match-wins pattern the methods already document. I'll leave other small types such as SByte alone. Whether any provider actually reports them would need a separate look.

The summary comments on both methods should describe the new result. The Access one should say a plain Byte gives "int". The SQL Server one should list "System.Byte" (tinyint) → "int" next to Int32 and Byte[]. Single still falls through to an empty string, and the comments should keep saying so.

For the Access test I'll add a Qty BYTE column at the end of the Customer table and expect "Qty:int" as the last column type. The two seeded rows never set Qty, so each joined row string gains one more trailing empty cell. The SQL Server test gets a matching [Level] tinyint column with "Level:int" expected. Photo (LONGBINARY / image) stays in both tables and is still expected as "image", which shows the byte-array case is unchanged.